The timer test that checks a later `TimedInvoke` supersedes an earlier one, and that `Cancel` stops a pending callback, fails now and then on slow or busy machines. It should pass reliably while still proving both behaviours.

The test schedules "first" with a 30 ms delay and immediately schedules "second" with 30 ms. It expects only "second" to run, on the dispatcher thread. The cancel check also schedules with 30 ms, calls `Cancel`, and sleeps 100 ms. The delays are so short that a stall between the two calls, or between scheduling and `Cancel`, can let the earlier callback fire before it is replaced or cancelled. Then "first" or "cancelled" lands in `ran` and the assertions fail.

I'll give the callbacks that must not run a 300 ms delay, which leaves plenty of room for the thread to reach the next call. The trailing sleeps then have to be longer than that delay, 500 ms, so a callback that wrongly survives still has time to fire and be caught. Otherwise the test would pass without proving anything. "Second" keeps its 30 ms delay so the `done.Wait(5000)` path stays quick. The assertions stay as they are: exactly "second" in `ran`, callback ran on the dispatcher thread, and still one entry after the cancel.